When removing rails by region, the cost the player sees does not always match what is actually charged. While the cursor is dragged, the cost window shows the paint preview's figure rather than a rail-removal price. The confirmation prompt then counts every entry in the region's rail list at 20 each, so a rail listed more than once is priced more than once. The shown cost during the drag and the asked cost should both equal the amount deducted from the funds when the removal is confirmed.

Right now, once the first corner is set (m_iFY != -1), the per-frame update has no case for CMD_REMOVE_RAIL. When m_bCursorM is set it falls into the generic branch and shows m_sqwCost, which putCursorM computes for a paint preview, not for removal. On confirmation, askCmd receives m_iaRailList.Length / 5 * 20. m_iaRailList is built from getRailListM(0, 1) and getRailListM(1, 1), both joined with TUJLib.arrayadd, so the same rail can probably appear in both parts. removeRail, as I understand it, charges each rail only once, so the prompt can overstate the price.

I'll add a single pricing helper that walks m_iaRailList in steps of 5. It counts 20 only when an entry's rail id first appears at that index, found by scanning from the start. The list is small, so the quadratic scan is fine and needs no extra allocation. Both the prompt and the live cost window will use it. For the live update I'll add a CMD_REMOVE_RAIL branch ahead of the generic m_bCursorM branch. Rebuilding the rail list every frame would be wasteful, so, like renewCostBuildProp, I'll cache the cursor cell in m_iNY/m_iNX. The list is recomputed, using m_swa[4]/m_swa[5], only when the cell changes, and a null result becomes an empty array. When m_iFY is reset to -1, m_iNY must be reset too. Otherwise a fresh selection that ends on the same cell would keep a stale list and cost.

The test should run a region removal and read the cost window text after a cursor move that follows a putCursorM preview. It should confirm with ENTER and then assert that the fund drop, formatted by LongToFundString(…, 13), equals the string that was shown.